This program runs three helper procedures through the class loader: evlavo57a, evlavo70b and evlavo70a. Each call names "rentetix" as the assembly that holds the helper. These helpers are looked up under the module "fldcmpro", so the calls resolve to the wrong place. The error-handling path that reports and records database errors, and the earlier evlavo57a step, should reach the right helpers at runtime and keep exchanging values with them as they do now. Another program makes the same evlavo70b and evlavo70a calls with the same "rentetix" assembly name and should be kept consistent with this one.

Right now every ClassLoader.Execute call in this program passes "rentetix" as the assembly name, along with the type name and the "execute" method. The first call runs evlavo57a with a 14-element argument array and reads the results back only if the array still has length 14. The error path builds Gx_msg from context.Gx_err and context.Gx_dbt. It then calls evlavo70b with a one-element array holding Gx_eop. After that it calls evlavo70a with six elements: the message, AV55Pgmname, three empty strings and "SUPERVISOR". These helpers are meant to be found under "fldcmpro", so pointing the loader at "rentetix" is the cause. The calls look for the helpers under "rentetix" instead of "fldcmpro", including the helpers the error path uses to report.

The fix I'm choosing is to change only the assembly string to "fldcmpro" and leave everything else as it is. That covers the type names, the argument arrays and the length checks before copying results back, so the way values pass between caller and callee stays the same. I'm not going to replace these with direct calls into the helper classes. The code consistently loads these helpers by name through ClassLoader, which keeps the modules separately deployable, so I'll follow that pattern.

Another program has the same evlavo70b and evlavo70a calls with "rentetix", and it needs the same correction so that both error paths agree. Other callers may still name "rentetix" for these helpers; that probably needs a search across the project. A test should execute this program in a state that reaches these calls. It should check that the helpers resolve and that the values read back from the argument arrays, such as Gx_eop and Gx_msg, are correct.